When APP is picked as the power profile through MP:TPR's Qi spec-mode selection (spec 2.1), the exerciser does not treat the session as an APP power profile. As a result, starting the exerciser leaves CRx switching during cloak turned off, even though the full-power APP profile needs it.

IsExerciserAPPPowerProfile currently checks CustomVer against only three values: CustomModeVersion.APP, APP15 and APP25. The spec-mode route for MP:TPR records an APP choice under Qi 2.1 as CustomModeVersion.V_2_1_App, so the check returns false for it. Whatever code enables Enable_CRx_Switching_During_Cloak probably relies on this predicate, so that path is skipped. I could make the spec-mode route store APP instead of V_2_1_App. But V_2_1_App probably carries meaning elsewhere, such as which spec version gets reported. It is less risky to widen the predicate to also accept V_2_1_App, and to update its summary to say why.

I still need to check the other callers of IsExerciserAPPPowerProfile, to make sure treating V_2_1_App as an APP profile is correct for them too. The test should put qiSpecMode "2.1" with powerProfile "APP", start the exerciser, and then assert that the tester's Enable_CRx_Switching_During_Cloak register reads 1.